The bullet-waiting step in ShaftBossPhase4 is hard to read. Its method name, WaitinfForBullets, is misspelled, and the loop that scans listOfBullets uses an unhelpful variable name. Clean up the naming so the phase logic is easier to follow, with no change in behaviour.

The phase switch sends case 1 to WaitinfForBullets, and case 0 goes to DockRoofGun. WaitinfForBullets checks endOfBullets first. If the flag is not set, it assumes the volley is done: it sets endOfBullets to true, then loops over listOfBullets and clears the flag if any entry is non-null. The handoff then happens on the next frame after a clean check. The logic is fine. The trouble is the typo in the method name and the loop variable `v`, which says nothing about what it holds.

I'm renaming the method to WaitForBullets and the loop variable to `bullet`. The method is private, so the only caller to update is the case 1 branch in the same switch. I'm not touching the loop body, the flag handling or the frame-delayed handoff. Since nothing behavioural changes, no new test is needed, but the existing phase flow should still advance exactly as before.